The cash givers in the city driving example are placed at the midpoints of a plain rectangle: (30,0), (130,150), (230,0), (130,-150). The route the car drives is splined at its corners, so on three sides the real road bows outward and passes well away from them. A car following the route does not reliably collect them. The givers should sit on the road the route actually takes, so that one lap collects every one of them. The tests should show this by driving a lap, not by poking givers directly.

Today the route test drives to the first checkpoint and asserts that actualTotalCash is 100 and that the first CashGivers child is inactive. That only holds because of where that one giver happens to sit. The lap test calls OnTriggerEnter on CashGiver_0 by hand, then sets numWayPointsPassed to 20 to fake a lap before checking the HUD. Neither test proves that a real lap along the route goes through each giver. The cause is the placement. CarManager splines the route's corners, so three sides bow out to x 17.5, z 187.5 and x 242.5. The fourth side is the straight link from the last route point (231.9, -118.4) back to the first (30, -150). I am moving the givers to those positions, with the fourth at about (131, -134.2) on that link.

The first-checkpoint test stops asserting cash, since a giver no longer sits on that short stretch. I am renaming it to say what it still checks: the checkpoint and the reload. The lap test gets a real lap. It turns off _TRAFFIC so nothing blocks the car, puts the car at the first route point (30, 1, -150) and enables CarAIControl. It then steps frames until the HUD leaves "Lap 0/3", capped at 2000 frames. I keep the check that another car's collider leaves CashGiver_0 active. I no longer pass false to InCar, since the AI is what drives.

The test should pin down three things. The lap text becomes "Lap 1/3". The earned cash read on the last frame before the lap ticks is "400$": four givers at 100 each, collected before the reset. After two more frames, CashGiver_0 is active again. I record the cash each frame because the new lap may reset or change what the HUD shows.